The `walk` script stores its state in fields whose names say nothing about what they hold. `text` actually holds the system language string. `aiwen` actually records whether the walker is currently moving and its sound playing. Anyone reading `Start`, `Play_Sound`, `Stop_Sound` or `Update` has to trace every use to learn what these flags mean. The scripts that work alongside it have the same problem. The fields should get names that describe their purpose, and the behaviour should stay exactly as it is. The result should be easier to maintain, and the vocabulary should match across the related scripts.

In `walk`, `Start` stores `Application.systemLanguage.ToString()` in a private string called `text`. `Start`, `Play_Sound` and `Stop_Sound` each compare it against "Chinese", "ChineseSimplified" and "ChineseTraditional" to choose between the `_CH` textures and the default red and green ones. A private bool called `aiwen` is set true in `Play_Sound` and false in `Stop_Sound`. It is tested in the `can_call` branch to decide whether to call `Play_Sound`, and `Update` uses it to decide whether to move the walker along the first child's flattened forward direction. Neither name says what the field is. `aiwen` is especially opaque, and its meaning is unclear without tracing every use. The sibling scripts have the same problem: `camera_cast` has a `text` field and a `mango1` coroutine, `waypoint` has its own `aiwen`, and `GirlAnim` has `num` and `mango`-style coroutine names.

I'll rename `text` to `language` and `aiwen` to `walking`. Both are private, so no other script or inspector binding can depend on these names. That makes a pure rename safe, unlike renaming a public field such as `sound` or `mat`, which would lose serialized values on the Unity side. I considered pulling the repeated three-way Chinese check into a helper or caching it as a bool. That would change the structure of the code, and I want this change to be naming only. I'll leave that for later and keep the existing comment that points out the repetition.

The same vocabulary goes into the related scripts. `camera_cast` gets `language`. `waypoint` uses `stopped`, because there the flag means the end of a non-looping path was reached. `GirlAnim` gets descriptive coroutine and local names. Its coroutines are started by direct `StartCoroutine` calls rather than by string, but I still need to check for any `SendMessage` or string-based calls to them before renaming. For testing, behaviour should be identical. A Chinese system language still shows `red_CH` at start and `green_CH` while walking. Playing sets the walker moving, stopping halts it, and the audio clip still plays and stops as before.